Labels can be decorated with top, bottom, double or custom lines, but there is no way to get vertical lines on just the left and right edges. Choosing a left/right decoration should draw both side borders, and it should look the same in PDF, System.Drawing and SVG output.

In the PDF drawer, the switch over `LineDecorations` dispatches each decoration to `DrawSingleLine` or `DrawDoubleLine`. Both are built around horizontal lines, taking a `bottom` flag and a `DashStyle`. Nothing handles a `Left_Right` value, so it falls through and draws nothing. I'll add a case that calls a small `DrawSideLines` helper. It builds an `XPen` from `_labelInfo.Border.Color` and `Border.Size` and draws two verticals from `pgLocation.Y` down to `pgLocation.Y + _labelInfo.Size.Height`: one at `pgLocation.X` and one at `pgLocation.X + Size.Width`.

I'm not stretching the horizontal helpers with a "vertical" mode, because their `bottom`/dash parameters don't apply here. A dedicated method is clearer. The System.Drawing and SVG drawers need matching cases so all formats agree. In SVG, the line-emitting code is split into a point-to-point `DrawLine` so it can be reused. The enum value itself probably needs adding elsewhere. A test should check that both lines span the full label height at the exact left and right x positions.